Raid monster target selection throws a null reference when another monster has no owner room (OwnerRoom is null). The nearest-monster and weakest-monster searches should skip such monsters, not crash, so that raid AI keeps working while monsters are outside any room.

Both searches in this file, the nearest one and the weakest one, loop over raid states. For each RaidMonsterState they read otherMonster.OwnerRoom into roomState. The condition checks that Owner.OwnerRoom is not null, but then reads roomState.ObjectKind without first checking roomState. If another monster has no room, perhaps during spawning, in transit, or after removal, that read throws. The fix is to check roomState for null before touching ObjectKind. A null room can never equal the owner's room anyway, so skipping it does not change which monster gets picked.

The same unchecked pattern sits in RaidCharacterComponent's farm-room predicate, where monsterRoom.ObjectKind is read without a guard. It needs the same check. A test should put a monster with a null OwnerRoom in the same collection as a valid same-room monster. Both searches should return the valid monster without throwing.